The NPC game objects still name stroke types through the EvSharedStruct copy of BaseGame. The fight now has its own BaseGame in the AvatarKungFu namespace, which owns StrokeType. The bat-wielding NPC's guard check and club hit should use that type so it builds against, and is scored by, the real fight.

In this NPC class, HeroHighAttackBegin already compares a_stroke_type against BaseGame.StrokeType.HIGH_KICK. Yet the parameter itself is declared as EvSharedStruct.BaseGame.StrokeType. The bat strike also passes EvSharedStruct.BaseGame.StrokeType.BAT_HIT to m_manager.Game.NPCAttack. The game now has an AvatarKungFu.BaseGame with its own StrokeType enum, including BAT_HIT and the kicks. The tests call NPCAttack with BaseGame.StrokeType values, so the fully qualified EvSharedStruct names no longer match the signatures. Because HeroHighAttackBegin is an override, its parameter type must match whatever the base NPC declares. I still need to confirm that the base class already takes BaseGame.StrokeType.

I'll drop the qualification rather than add a using alias. The unqualified name already resolves inside this namespace, and the body uses it. Other NPC files probably need the same edit, and any leftover EvSharedStruct references should be searched for. A test should check that a hero high kick near the NPC triggers a guard, and that a bat swing damages the hero through NPCAttack.